When deleting a deck in the formation screen, a server reply with result -3 has no test. The user should see the matching error popup, and nothing should throw. This case needs a test so that behaviour holds and later refactors do not quietly break it.

The edit tests already drive the formation flow through Send calls: open the settings, switch to the formation tab with formationTabBtn2, create a new deck with formNw2, then press deleteButton. Answer lets me script what deck/deleteDeck returns. The failure case I want is a result of -3. The client should send the delete request with deck_id 2, which is probably the deck the new-deck step just made. It should then turn on UI.popUpInfo and show the message key w682, and it should log no errors. I am writing this as a test only. I expect the handler for this code already exists, but that is still worth checking when I run it.

The test pins down four things. Exactly one deleteDeck request goes out, via Single. The query carries deck_id "2". The popup is active and Popup() returns "w682". I pass the 1.5f wait on the new-deck send, probably so its animation or request settles before the delete. NoErrors makes sure the error path does not throw.